When an alliance member opens the alliance secret area and uses an old treasure map, the server answers with the ruins the map uncovered, but the secret area screen does nothing with that answer. No ruin appears on the first page, and the ruin list on the second page is not updated. A member who spends a map sees no result for it. Using a map should show the found ruin by name, open the ruin confirmation window, and list the ruin on page two with who found it. This behaviour should be covered by a test against the live game.

In UI_SecretArea_Data, OnSecretRuinsAppended receives the list of ConfraternitySecretRuins but has an empty body. The server's append of newly found ruins, probably the reply to a treasure map being used, is therefore dropped. The ruin name, the confirm window and the page-two count and description stay as they were. A handler that already renders the full list exists, OnSecretRuinsListed. Passing the appended ruins through it is the smallest fix and keeps a single rendering path. I could write separate append logic that merges into the existing list, but nothing suggests the list view needs anything different. Whether OnSecretRuinsListed replaces or accumulates should still get a look, because the test expects "1/2" on page two after one ruin is found.

The test class only has GiveFoundingItems, which hardcodes FoundingItem both in the item it sends and in the count it waits for. I'll generalise it into GiveItems(type, count), which builds the P_ZC_ItemChanged_Ntf for the character bag and waits until getUserItemCount(type) reaches count. GiveFoundingItems stays as a thin wrapper so the existing tests are unchanged. I'll add a TreasureMap constant (9001), which has to match whatever the fake GameServer.World treats as a treasure map. That side probably needs to reply to P_CZ_UseConfraternityTreasureMap_Req with a ruin named "Old ruin" found by "Boss". I'll check that the world data provides the "1/2" count.

The test joins the alliance, gives one map, opens alliance land and clicks the CST_SECRETAREA building. It then runs a couple of frames and takes the shown UI_SecretArea_Data. Before anything is used, it checks that the item count label reads "1" and the daily counter reads "Maps used today 0/5". It then clicks GoToLowLevel and DoUseTreasureMap with the map's type. It waits until RuinsName reads "Old ruin", and asserts that RuinsConfirmWndObj is active. It also asserts that the request carried itemType equal to TreasureMap and that the counter moved to 1/5. Last, it clicks GoToPage2 and asserts RuinsCountLabel "1/2" and DescLabel "Boss found the Old ruin".

The test uses RunUntil for the ruin name, not a fixed frame count, because the reply arrives asynchronously. Page two only needs one frame after the click. The finally block restores the homeland base UI and returns to the homeland, so a failure does not leave the secret area open for later tests. The daily counter matters as an edge case: if the world's state carries over between tests, the 0/5 starting value could break. That is worth keeping in mind when running the test alongside the others.